Every fixed-reader test class in SynoLin.Tests.FixedReaders (UR30, BALTECH, TAKAYA, TR3 and others) repeats the same setup and teardown: building its fake serial device, wiring ReaderEvents, starting and stopping the event pump, disposing. Each also defines its fake protocol inline. That duplication makes new reader tests tedious and lets copies drift. The fixture plumbing and the fake device behaviours should be shared and reusable.

Today UR30Tests implements IDisposable itself. It owns a FakeSerialReader on port 42 that splits lines on CR. It answers "ID" with "ID.UR30" and echoes RFUU, RFUPS, and RFURF lines with ",OK". It also wires ReaderEvents, starts SerialEventPump, and in Dispose stops the reader, stops the pump and disposes the device. The other reader test classes carry the same fields and teardown almost verbatim. I'm pulling that into a generic SerialReaderTest<TReader> base that takes a device and a reader, exposes _device, _reader and _events, and handles Dispose. Each fake protocol moves into a static Fakes factory, so other tests can reuse the same answering device without duplicating it.

For UR30 the fake's answers stay exactly the same. The constructor body becomes empty, and the using lines for System and SerialStubs are no longer needed. One edge case is ordering: the base has to create ReaderEvents before it starts the pump, as the current constructor does. The existing UR30 facts should pass unchanged, which shows the refactor preserves behaviour.